Editing an existing employee in the employee form and saving it wipes out or changes the employee's sign date (HSignDate), even when the user never touches that field. Saving should keep the stored sign date. Otherwise routine edits such as renaming an employee silently corrupt the record.

When the employee form loads an existing record, it copies fields like HBankAccount, HIDCard and HInComDate from oEmpHlp.omodel into their controls. HSignDate is never copied into dtpHSignDate, so the picker keeps whatever default it starts with. On save, that value is probably written back over the real sign date. The fix is to load the picker from omodel.HSignDate in the same block as dtpHInComDate. I prefer this over skipping the field on save, because the picker then shows the real date and the save path stays unchanged. I still need to check how a null sign date reaches the picker.

In the existing rename test, I'll set HSignDate to 2020-03-04 directly in k3.Employee before the form opens. After the edit and save, I'll assert that to_char(HSignDate,'YYYY-MM-DD') is still 2020-03-04. This alongside the existing name, department and no-duplicate checks.